The client's drawing-mode and chart-option code refers to chart enum members that do not line up with the names the rest of the client now uses. Textbox mode is selected under one name here, while the mode dropdown and the other drawing code use "textbox" and the histogram-style names. The tooltip toggle has the same mismatch. Separately, loading saved settings resets the "show system" timestamp menu check from a value that saving never writes, so the user's choice is lost on reload. Textbox, histogram and tooltip handling should agree everywhere, and that setting should survive a reload.

Right now this file decides textbox versus chart in several places by comparing drawmode against FensavanChart.FensavanPlotMode.PlotModeNothing. That happens in the panel-visibility branch, when a primitive datatype forces textbox mode, in the early return of the text-building routine, and in the link update where a non-STRUCT value goes to Create_Data. isHistogram checks six DrawingModeSingleChannel… style members. The tooltip checkbox sets AutoMouseMoveToolTip to UpdateOnLeftMouseClick or UpdateOnAnyMouseMove. Elsewhere in the client the same concepts go by other names: FensavanPlotMode.textbox, FensavanGraphStyle.LIN_LOG and LIN_LIN, AutoScaleMode.always and off. This file has to match those names.

The plot-mode names matter beyond compiling. The mode handler builds drawmode with Enum.Parse from Cb_Drawmode.SelectedItem.ToString(), case-insensitive. This file sets Cb_Drawmode.Text to "textbox" when it forces textbox mode. So the enum member names have to be the literal dropdown strings. With textbox as the member name, the value this code assigns and the value a parse of "textbox" produces are the same thing, and the "Only textbox mode makes text" guard means what it says. I'm renaming to the member names rather than adding a translation table between display strings and enum values, because the existing Enum.Parse path already depends on the names matching.

For isHistogram I map the six checks one to one onto histogram, histogram_rastering, histogram_dots, histogram_rastering_dots, barline_histo and barline_histo_dots. I keep the order and the true/false result, so what isHistogram returns for each dropdown choice depends only on that list. I still need to check that these six are every histogram-like entry the dropdown offers. Any entry left out would be drawn as a plain chart. For the tooltip, checked means drawn_data and unchecked means off. That keeps the checkbox meaning "show tooltips" instead of choosing between two ways of updating them.

The settings bug is separate but lives in the same load routine. After some of the other menu checks are restored, showSystemToolStripMenuItem.Checked is assigned again from json.showdatastamp. The existing comment says this checkbox was already set from showsystemstamp, and that Json_save never writes showdatastamp. So the second assignment replaces the saved value with whatever an unsaved field holds, probably its default. The fix is to drop that overwrite and leave the showsystemstamp value in place. I shouldn't start saving showdatastamp instead: one menu item can't track two fields, and the one that gets saved is the one that should count. Older settings files that happen to contain showdatastamp will simply have it ignored.

There's an edge case to keep in mind. A STRUCT still takes the chart branch in textbox mode, and the rename doesn't touch that condition's logic. Switch_Drawmode elsewhere now compares against textbox too, so the panel toggling there and the checks here will agree. I also need to look through the remaining files for leftover references to the old member names, since a mix of names would break the build or split behaviour.

A test should check that parsing each dropdown string gives a FensavanPlotMode, and that parsing "textbox" matches the value the primitive-datatype path assigns. It should check that isHistogram returns true for exactly the six histogram modes and false for textbox. It should check that the tooltip checkbox toggles between drawn_data and off. Finally, it should save settings with the system-stamp item checked and unchecked, reload them, and confirm the menu check comes back the same.